In BulletSplitCursed, the split logic uses a local named `zero` for what is really each child bullet's position offset. It also reaches its own position through a redundant `base.transform.transform`. Both make the code misleading to read. The split should behave exactly as now, just read clearly.

When the cursed bullet splits, the loop runs twice. Each pass spawns a BulletCerberusSmall from ResourcesManager and starts a local called `zero` at Vector3.zero. On the first pass it becomes (-0.055, 0, 0) with direction left and a 90° rotation. On the second it becomes (0.055, 0, 0) with direction right and a -90° rotation. The bullet is then placed at `base.transform.transform.position + zero`. The name `zero` describes only the starting value, not the role, and the double `.transform` is a no-op hop, since a Transform's transform is itself. Plain `transform.position` gives the same result.

I'll rename the local to `offset` and simplify the position expression. I'm not restructuring the loop or branches, so direction, rotation, SplitSpeed and SplitDamage assignment stay untouched. This is a pure readability cleanup, like the baseScale→basePosition rename elsewhere. A test, if any, should confirm the two children still spawn at ±0.055 on x relative to the parent, moving left and right.